The accept-mode enumerations used by the text-box actuators have the same names as the properties that hold them (AcceptUpDownMode, and AcceptReturnMode on the enhanced text box). That makes references ambiguous and forces fully qualified names. Rename the types to AcceptUpDownModes and AcceptReturnModes, matching the plural style of the other mode enums. The property names and their defaults stay as they are.

In ComboTextBox the property AcceptUpDownMode has a type that is also called AcceptUpDownMode. That already forces the constructor and the DefaultValue attribute to spell out lannevik.Actuator.AcceptUpDownMode.AltUpDown. The enhanced text box exposes a property named AcceptReturnMode, so an enum type with that same name collides there in the same way. Other mode enums in the namespace, such as EnhancedTextBoxModes, already use a plural name. I rename the enum types to AcceptUpDownModes and AcceptReturnModes. I leave the property names AcceptReturn and AcceptUpDownMode unchanged, so callers and designer-generated property assignments keep their names. The other option was to rename the properties, but that would break every form that sets them. The defaults stay OpenSelectBox for AcceptReturn and AltUpDown for AcceptUpDownMode, both here and in the constructor.

I also add an alias inside the namespace that points Enum at System.Enum. A type named Enum somewhere under lannevik probably shadows it for this file, and that needs a look. Every other use of the old type names, including designer files and the enum declarations themselves, has to be renamed too, or the build fails. A test should check that a new ComboTextBox reports AltUpDown and OpenSelectBox, and that the whole solution compiles with no leftover references to the old names.